The totalizing flow meter curve has two problems. When its volumes are recalculated, for example after new results or a changed time window, each reset adds a fresh set of element detail rows, so the element list keeps growing with duplicates. Separately, a time window whose stop reaches the end of the simulation crashes with an index-out-of-range error instead of producing a volume. Recalculating should refresh the existing per-element values, and a window that runs to the last time step should give a correct total, so the curve stays usable across reruns.

There are two reset paths in the element details code, one that fills every element with NaN volumes and one that fills them with 0.0. Both call `elementDetailsManager.Add` for each element ID every time they run. That is fine the first time, but on a recalculation the manager already holds a `TotalizingFlowMeterElementDetails` for each element, so the list fills with duplicates. I use `elementDetailsIsFirstBatchOfAdds` to tell the cases apart. On the first batch I keep adding. Otherwise I take the element at index `i` from `elementDetailsManager.Elements()` and set its `PosVolume` and `NegVolume` directly. Clearing and re-adding would also work, but it throws away objects other parts of the UI may still hold. Updating by index assumes the element order still matches `elementIDs` and that the count has not changed since the first batch. I still need to check that, and also where the flag is set and cleared.

The crash comes from `stopIndex` being allowed to equal `m_doubleTimeInSeconds.Length`, which the old comment admits. In the loop on the `ITranslatingTimeStepsResultDataConnection` path, `k` runs through `stopIndex` inclusive, so `flowInCfsPerElementId[stopIndex]` is read one past the end. I bound the loop with `k < m_doubleTimeInSeconds.Length` as well. That keeps the inclusive read for normal windows and stops at the last sample when the window runs past it.

Two volume calculations, for positive and negative volume, fall back to multiplying `flowInCfsPerElementId[startIndex]` by elapsed time. Both index `m_doubleTimeInSeconds[stopIndex]` and fail the same way. I am switching both to measure the elapsed time up to the last sample, `Length - 1`. That is only right if this branch is reached when the window extends to the end of the data. If it can also run for a window that stops earlier, it would overstate the volume, so I need to check the condition that leads into it before trusting the change. The two copies must stay identical.

Tests should cover three things. First, calling the NaN reset and the zero reset repeatedly keeps the element count equal to the number of element IDs and gives the expected values each time. Second, a window with `stopIndex` equal to the sample count finishes without throwing on the translating time-step connection. Third, the single-flow volume for such a window equals the flow times the time from the start sample to the last sample. An interior window should still give the same volume it gave before.